When exporting to PDF fails, the app still tries to open the output file with the system's PDF viewer. That either shows an error or opens a stale or missing file. The viewer should only launch after a successful save. Printing has a related problem: the image and graphics objects created for each printed page are never released, so printing many pages can tie up resources.

In the PDF export path, the document is built and saved inside a try block within a using block. Exceptions are caught as PDFerr and handled there. Afterwards, Process.Start(saveLocation) runs no matter what, so a failed Save still leads to launching a viewer on a file that probably doesn't exist or is incomplete. I want a local flag declared before the using block and set right after doc.Save returns. Process.Start only runs if that flag is set. Setting it after Save, not after Close, is deliberate: Close failing shouldn't hide a file that was fully written. Checking File.Exists instead wouldn't work, because an earlier export could have left an old file at that path.

In the print page handler, Graphics.FromImage(img) is handed straight to PrepareImageWithOverlay and never disposed, and img itself is never disposed after DrawImage. I'll wrap the Graphics in a using block so it is released before the image is drawn onto the page. Then I'll dispose img after DrawImage, since the page graphics don't need it beyond that call. A test should check that a failing save doesn't launch the viewer, and that printing several pages works without errors.